The WPF timer factory's CreateNotDispatched currently returns the same dispatcher-bound timer as Create. So a timer created on a worker thread, where no dispatcher is running, never fires. It should fire without any dispatcher, so background code can use timers.

Today WpfTimerFactory.CreateNotDispatched just returns a new WpfTimer, the same thing Create returns. That timer depends on a dispatcher to deliver ticks. On a thread-pool thread nobody pumps a dispatcher, so Run never fires, which defeats the point of a "not dispatched" variant. I'll back it with System.Timers.Timer, whose Elapsed is raised on a thread-pool thread. A small class implementing ILnTimer can forward Elapsed to Run, map MsInterval to Interval and map IsEnabled to Enabled. Reusing WpfTimer with some other dispatcher would still need a pump, so it doesn't help. Callers must accept that Run now runs on a pool thread and not on the creating thread.

In the existing TimerRunsOnDispatcher test I'll add a worker-thread case. Inside Task.Run it creates the timer via CreateNotDispatched, sets a 20 ms interval, sets a ManualResetEvent on Run, starts it and returns it. The test then asserts the event is signalled within 2000 ms and stops the timer. It also needs a new name and the Threading/Tasks usings.